When the Marshal answers a soldier's squad call ("need orders") from the army overview, the call stays on screen with its yes/no buttons after the click. The answer reaches the server, but the overview keeps offering a choice that is already made. An answered call should leave the overview at once.

In the overview, Answer(squad, yes) only forwards the reply through _king.RequestAnswerSquadCall when _king is not null. Nothing removes the entry locally, so the yes/no buttons stay until something else clears the call, if anything does. The overview already has ForgetCall(squad), which drops a call from its list. I'll call it inside Answer, after the request is sent and outside the _king check, so the entry goes away even when there is no king. Waiting for a server acknowledgement would be an option, but forgetting at once gives instant feedback. If the server ever rejects the answer, the call will probably need to come back; that's worth a later look.

The test sets up the Marshal and spawns a gunslinger the way the server spawns an AI body, because no second client can run here. It calls ServerInit with Red and Gunslinger, raises a NeedOrders squad call through ServerSquadCall, holds tab and runs frames. It checks that the localized ButtonYes text is on screen, clicks it, runs a few frames, and asserts the text is gone.